In the signing handler, the local variable that holds the outcome of signing the XML document is named `Paths`. It does not hold paths. It holds a signing result, with the resulting value and an error message. The name misleads anyone reading or debugging this code. It should be renamed to say what it really holds, with no change in behaviour.

The handler checks that both the certificate and the private key are present. It then calls Signing.SignDocument with the trimmed Patchuser path, certificate text and private key, and stores the Result in a local named `Paths`. Its ResultedValue goes into TextBox1. If the text is 10 characters or fewer, the code treats it as a failure and shows `Paths.ErrorMessage` in a critical MsgBox. Nothing about that object is path-like. The name probably reflects that the signer writes a signed file whose path replaces the input, but what the code actually reads is a value plus an error message. `SignResult` describes it better.

This is purely a rename inside one method. The declaration, the assignment, the ResultedValue read and the ErrorMessage read in the else branch all need the new name. No other file changes. The length check, the messages and the call arguments stay as they are. No new test is needed beyond confirming the method compiles and that signing success and failure still show the same output as before.